When Connect-HVServer is given a domain inside the user name (or credential) that differs from the -Domain parameter, it fails with a fixed message that does not say which two domains clashed. Users have to guess what went wrong. The error should name both the domain taken from the user name and the -Domain value.

Connect-HVServer checks the domain in two places. One is the credential branch, where the user name is split and compared case-sensitively. The other is the plain user-name branch, where a name like "a\b" gives domain "a" and user "b". In both, when Domain is set and does not equal the split-off domain, the code throws an Exception built directly from Resources.Strings.ConnectHVServer_DomainInUsername_NotMatchedWith_ParameterDomainValue. Nothing from the input goes into it. I'll pass the text through string.Format in both places. The argument order is the same in each: {0} is the domain from the user name (splitUsreName[0] or splitUsername[0]) and {1} is Domain. Keeping the order identical lets one resource string serve both branches.

The resource text probably needs a look and an update. string.Format quietly ignores extra arguments, so without {0} and {1} placeholders the message would not change. Any stray literal brace in the text would now throw a FormatException. A test should connect with -User 'corp\alice' and a different -Domain and assert that the error message contains both domain names. A second case should do the same with a credential whose user name carries the mismatched domain.